The finance report tests only check the preview. A report printed from the report selection window (its Print choice, sent to the default printer) is never checked, so a report whose printed pages come out blank or wrong would still pass. I want a test that prints a catalogue report through the real print dialog to the default printer, which is CUPS' PDF printer, and then checks that the printed pages carry the same texts as the preview, such as the report's number and amounts. The order-printing tests already count CUPS jobs. That job-listing logic should be shared, not kept in one test class.

Today the test helper's RunReport opens a FormReportSelection through session.Launch. It sets the period, picks either the preview or the export radio button depending on exportPdf, sets the id and presses OK. It then returns the last open FormReportViewer, and PageText reads that viewer's text. Printing is never chosen. The order print tests do detect printing, but only by counting new CUPS jobs through a private PrintJobs in OrderPrintTests, which parses `lpstat -W all -o <printer>` output for lines of the form printer-n. A job count says nothing about what was on the page.

To cover printing I first need RunReport to be able to select radioButtonPrint. I'll add an optional print flag at the end of the parameter list so that existing callers are unaffected. Print takes priority over exportPdf when choosing the radio button. The checkBoxExportPdf handling stays as it is.

Next comes the print dialog. Once Print is chosen, the program shows a dialog and blocks until it closes, so the test can't press the button after the call returns. I'll start a WinForms Timer before running the action. On each tick it looks for the last visible open form whose type name is "DialogForm" and clicks that form's AcceptButton. I match on the name because the dialog type probably isn't something the test can reference directly. The timer must be disposed in a finally block, or it keeps clicking dialogs in later steps.

Then I need the content. On the test machine the default printer is CUPS' PDF printer, which writes its files into ~/PDF. I'll take the highest job id from before the action, list the jobs afterwards, and for each newer job look for a file matching *job_<n>.pdf. CUPS writes these files asynchronously, so a file that exists may still be incomplete. I'll treat a file as ready only once its trimmed content ends with %%EOF. I'll poll every 200 ms for up to 150 tries, then run pdftotext -layout on the file and concatenate the text. If no file ever appears, that job adds nothing and the assertions fail, which is the right outcome. DefaultIfEmpty(0) handles a printer with no job history.

This helper is the natural home for PrintJobs, so I'll move it there as a public method, along with a small Run helper that starts a process, reads its stdout and waits for it to exit. OrderPrintTests then drops its private copy and its System.Diagnostics using, and calls Printing.PrintJobs instead, with the same job-count semantics. I could have left the order test alone, but two copies of the lpstat parsing would drift apart.

The finance test should run the same catalogue entry with print: true and assert that the printed text contains "700001", the value the preview already shows, and "500.00". That pins down that the printed pages are rendered from the same report data and aren't empty. The test should stay unchanged in its existing preview and export steps.